The grid's posted-state handling quietly throws away anything it cannot make sense of. A malformed sort entry, a row address that is not a number or is out of range, or a missing grid just turns into a skipped item or a null result. Real client/server mismatches stay hidden. Bad posted data should fail at the point where it is read. The view state for behaviours should also always round-trip with the grid.

Today the sorted-columns reader only adds an entry when the colon is past position 0 and the part after it passes int.TryParse. ResolveRow checks for a null Grid, a parse failure and both index bounds before indexing Rows. ResolveCell returns null when there is no colon or no row, and ResolveColumn guards against a null Grid. The cell resolver in another class and FindRow follow the same tolerant pattern. The result is that a corrupted or mismatched payload looks like "nothing selected" or "no sort", which is harder to diagnose than an exception. I'm switching to int.Parse and Convert.ToInt32 with the invariant culture and dropping the guards. A non-numeric index then throws a format error. A missing colon makes Substring(0, -1) throw. An out-of-range index probably throws from the Rows indexer. A leading colon in a sort entry is no longer skipped; it yields an empty column key.

Separately, the grid's SaveAdditionalViewState and LoadViewState consult a virtual SavesBehaviors flag. I'm removing that hook so behaviours are saved and loaded whenever present, the same way AutoPostBackFlags already is. Any subclass overriding SavesBehaviors probably needs a look, because its override will stop compiling. Tests should cover well-formed addresses and sort strings resolving as before, malformed ones raising exceptions, and behaviour state surviving a save/load cycle.